When an applet changes a control on its page at runtime, for example making a grid not editable, an edit box read-only or renaming a button, the change is lost on the next request and the markup default comes back. Such settings should hold for as long as the view stays shown, and a freshly shown view should start clean.

Today the properties like CanAdd, CanEdit, CanDelete and ReadOnly are plain fields, so they only live for one request. Each postback rebuilds the controls from markup and the applet's earlier choice is gone. Button.Text sits in ViewState, which probably doesn't survive when the applet redraws a view. The VisualContext already outlives requests and holds ControlValues by client ID, so I'll add a KeptSettings table there. Two static helpers go next to HostContext: Keep stores a value under client ID, setting name and the page's ViewPage, and Kept returns the stored value when it has the right type, otherwise the control's own value. Including ViewPage in the key keeps the same control from leaking a setting into another view.

If a control has no host context yet, for example when the markup sets a value before the control is on a page, nothing is kept and the field is used, which is what I want. Stale entries have to go. In the page I'll clear every entry for the view before RunInitialLoad. In user controls I'll clear the entries for the client-ID prefix when the control is shown fresh, matching ForgetTabPages. A test should set CanEdit false, post back and still see it false, then reload the view and see the markup default.